Cloning an attribute object doesn't give a fully independent copy. If the object holds a nested vector, pushing onto that vector in the clone also changes the original. Clone should deep-copy every nested attribute, so callers can change a copy without touching the source.

Right now `CloneValue` only deep-copies values that are `AttrObject`, `AttrVector`, `AttrGetFilter` or `AttrCndFilter`, and it does so by calling each type's own `ICloneable.Clone`. Any other value is returned as-is, apart from `byte[]`, which is copied. So how deep a nested copy goes depends on four separate `Clone` implementations and on that fixed list of types. A nested vector in a cloned object probably ends up sharing state with the original. `AttrObject.Clone` does its own thing: it builds a new `AttrObject` and calls `CopySlot`, which destructs the new object's slot and stores a handle to `CloneState` in it.

I want one path for every `NMDB.Attribute`: clone the state behind `NativePtr`, put it in a fresh 8-byte slot via `NewSlot`, and `Adopt` that slot. `AttrObject.Clone` then simply calls `CloneValue`. After that, `CopySlot` is only meant for fresh blocks, so it should stop calling `destruct` on its target. I still need to check every caller of `CopySlot` to make sure none passes a slot that already holds a handle, because that handle would now leak. Separately, the get-filter's `PropList` property is being removed as part of the same change.

The test should clone an object that holds a vector, push onto the vector in the clone, and assert that the original still prints `5{1=7, 17='x', 20=[1]}`.